The file search shows too much. With both search boxes empty it lists every row loaded, including other companies' entries and items that are not files. A keyword search still matches other companies' files. Results should be only the current user's company's files, with or without a keyword.

After a download, the next save dialog should open in the folder used last. Today it does not reliably do that.

When an update or rename cannot list its local folder, the action quietly stops. The user should see why it failed.

The search handler builds a DataTable filter string and passes it to `ds_AllFileList.Tables[0].Select`. When neither `tscb_AdSearchKey` nor `tscb_search` holds a keyword, `SearchString` is empty. `Select("")` then returns every row: folders, other FILE_TYPE values and, probably, rows of other companies. The keyword branches do restrict to FILE_TYPE='1' but never check COMPANY_NAME. The root cause is one filter that lacks a company condition and skips the type condition in the empty case. I want the company and type conditions in all three branches. The empty case then means "all of this company's files", not "everything".

Program.UserCompany goes into the filter text, so it has to be escaped for a plain equality comparison. `EscapeLikeValue` is wrong for that, because LIKE escaping brackets wildcards, which an `=` test does not want. A company name with an apostrophe must not break the expression. I need a plain-value escape that doubles single quotes. If the project has no such helper, I add one next to `EscapeLikeValue`. Filtering after `Select` instead would also work, but it splits the rule across two places. The header comment about `Select("")` must change too, since that behaviour no longer applies.

In the download path, `saveFileDialogInitialDirectoryLast` is set to `saveFileDialog1.FileName`, the full file path. That value is meant as an initial directory, so the next dialog probably does not open where the user saved. `localPath`, from `Path.GetDirectoryName`, is already computed two lines earlier. Storing it is the smallest correct fix, and the comment should say a folder is remembered.

In the update/rename path, `GetFiles()` on `updateFilePath` sits in a bare catch that simply returns. I catch the exception, show its message, and still return so nothing is renamed.

Tests should check several cases. An empty search returns only FILE_TYPE='1' rows of the user's company. A keyword search excludes another company's matching file. A company name with an apostrophe works. The second save dialog opens in the prior folder. An unreadable folder gives a message and renames nothing.